The metadata editor's component loading flattens the active assembly. Parts that sit inside a sub-assembly either do not appear or appear with no sign of where they belong, so nested structures are hard to read and edit. Loading components should list sub-assemblies along with the parts under them, indented by depth, so users can see the hierarchy. The tests should cover a nested case.

The test fixture `soporte` holds only flat parts, so nothing here exercises nesting. `CargarComponentes` currently yields just "chapa" and "eje", each listed once. I am reworking the fixture so `soporte` contains a sub-assembly `grupo_eje` that holds `eje` and `rodamiento`. The other tests move with it. The path-copy test gains `grupo_eje.sldasm`. The mass test now counts the sub-assembly's shaft and two bearings, while a suppressed bearing is left out. The new production-list tests group repeated parts.

For component loading, I want each child listed after its parent, with a tree prefix on the display name and a `Level` on the row. Then the grid can indent it, and code can read depth from `Level` instead of parsing the text. Documents should still appear once each rather than once per instance: "chapa" shows a single row even though it occurs twice. Every row must still be open. The folder-scan test only needs new expectations. It sorts alphabetically, so the folder now yields five files and the assembly row moves to index 4. That test should also keep checking that the scan closes what it opened. The loading test should pin down the exact order and prefixes, and that a child of `grupo_eje` sits at level 1.